The firmware upload checks that the file named in the path box is a readable .bin file, but later reads whatever the box says at that moment. If the box is edited in between, a different file gets sent. The file that was checked must be the one uploaded.

The upload worker, which runs off the UI thread, reads textBoxFilePath.Text several times. It reads it once to check for ".bin", again to open a StreamReader as a readability check, and again at File.ReadAllBytes. It also never closes that reader. Any edit to the box after the "FW File loaded" message therefore changes which bytes go out. I plan to read the path once through Invoke into a local, fwDosyaYolu. I re-read it only after SelectFWFile picks a new file, close the reader, and use that local for the read. That is better than locking the box, which would still leave cross-thread reads of a control.

The upload test should pin this down. It will use a fresh Ui and hook textBoxMain.TextChanged so the path switches to a 10-byte temp file once "FW File loaded" appears. The test still expects success and "There are 3 packages to be sent.", so the original file must be the one sent.